Locating the isolated-storage cache folder fails when the cache library runs on Mono. Both the base-path lookup and the recovery path for a corrupted file-system cache read the store's root folder through a private member that exists under .NET Framework but is named differently on Mono, so they fail with a null reference. Both places should find the root on either runtime, so the cache and its tests work under Mono too.

Right now both places call `IsolatedStorageFile.GetStore` and then ask the store's type for a non-public instance property named "RootDirectory", using `FlattenHierarchy`. They call `GetValue` on the result without checking it. On Mono that property does not exist, so `GetProperty` returns null. The base-path lookup then throws instead of setting `basePath`, and the corruption recovery throws before it can delete the cache folder and call `GetCacheByUrl` again. The new tests for `EncryptedDataStore` search for files under `OurCacheManager.GetBasePath()`, so they need this path to resolve.

Mono keeps the same value in a non-public instance property called "Root". The smallest fix is to keep the existing "RootDirectory" lookup first and fall back to "Root" with `??` only when the first lookup returns null. This leaves .NET Framework behaviour exactly as it is. I'll add a comment at each spot saying why. I considered building the path from public APIs instead, but I'd rather not change where the path points on .NET. If neither property exists, the code still fails on the null, just as it does today. The recovery code appends "..\\..\\" with backslashes, and that probably needs a look on Mono, but it is outside this fix.

The file also gets a `using CacheImplementation;` directive. This is probably because code in it outside that namespace refers to its types. A test should show that `GetBasePath()` returns an existing folder where stored encrypted files can be found.